The connector signature test only checks the Moat and core Warren namespaces, plus Analytics, Tasks and Network. The Downloader, Persistence and Utility bindings are not checked, so a connector whose delegate does not match its JNI signature can go unnoticed there. Please cover those namespaces too. When the test fails, its message should list every mismatch clearly.

Today the test walks every type in the covered namespaces. For each member that has a RegisterAttribute with a signature and a non-empty connector, it checks that the connector's delegate fits the signature. Any mismatch is collected into `faults`. The binding now also includes Downloader, Persistence and Utility APIs, and those are being exercised by their own tests. So I add those three namespaces to `Covered`. The prefix rule still applies: every namespace except the root "Com.Zenteza.Warren" also matches its nested namespaces.

Widening the scope means more kinds of members get enumerated. At present `GetMembers(all)` returns properties, fields, events and nested types as well as methods. Properties can carry a RegisterAttribute too, probably with a connector, and the check assumes a method. Rather than special-case each kind, I keep only members that are `MethodBase`. Property accessors are methods themselves, so the getters and setters are probably still checked through their own attributes, but that needs a look. Constructors are `MethodBase` too, so they stay in. The error report also needs work. `Assert.Empty` prints the collection poorly. Asserting that `faults.Count == 0` with the entries joined by newlines shows each fault as "type.member: delegate does not fit signature". The `checkedCount > 0` guard stays, so an empty scan still fails.